The test helper class Shell offers a general reflection accessor that reads any private field of MainForm by name. In practice only the tray icon is ever read this way. The helpers should expose just that narrow access, so tests stop depending on arbitrary private field names.

Right now Shell.Tray calls a public static Field(MainForm, string), which looks up any non-public instance field on MainForm by name and returns it as object. Tray then casts that result to NotifyIcon. Because Field is public, any test can reach into MainForm's internals by a string name. A rename in MainForm then breaks those tests at run time, not at compile time. The only use I mean to keep is the "tray" lookup. I'll fold the reflection into Tray itself and drop Field. The lookup stays the same: BindingFlags.NonPublic | BindingFlags.Instance on the "tray" field, cast to NotifyIcon.

Other files probably still call Shell.Field. Each of those calls has to move to a typed helper or go away, and I still need to look for them. If the field is ever renamed, GetField returns null and Tray throws a NullReferenceException, just as it does today. A test should confirm that Tray still returns the form's live NotifyIcon.